Three file-service paths misbehave today. Saving a new version of an ordinary released solution, one that is not SolutionFor10, creates the new package row and retires the old one in memory, but nothing is ever written. Checking whether a template name exists reports "record not found" even when it is found. Loading or updating the properties of a Validations item queries script files instead of data files, so edits never become the item's next version. Each of these should work as callers expect, and a test should cover each one.

In the solution service, the update path adds a new composer package record, then marks the old ResultFile as not latest with State 0. The only SaveChangesAsync call sits inside the block that retires the matching script for SolutionFor10. For any other workflow type the code returns INSERTED, but nothing is flushed. The new package and the retired old row stay in the context and are lost. The comment says as much: no save follows on the non-SolutionFor10 path. My fix is to move the single composer package save after that block so it runs on both paths. I keep it as one save and do not add a second one inside the branch, because the comment explains that one commit covers the package, the old row and any script changes only when the repositories share a context. Splitting it would break that.

TemplateService.head has an odd summary. It says a found template gets RECORDNOTFOUND and callers tell the two cases apart by status. That is backwards. A caller asking whether a name exists should get a success status and a true result. The missing case keeps its error and NOT_FOUND. I update the summary to say the same.

In the file properties service, the Validations case queries fileInfoScriptRepository by ScriptId and returns ScriptFile and FR_FileInfo_ScriptFiles as the model and entity types. Validations items are data files. The lookup should go to fileInfoDataFileRepository by DataFileID, with the same tenant, teamspace, store, IsLatest and Active filters, and return DataFileListItem and FR_FileInfo_DataFiles. If the Update side builds the next version from those types, it probably follows without further change, but I still need to check how Update picks the repository.

For tests I want no database, and the services take repository interfaces. A small RealProxy-based fake answers any interface by method name, so each test states only the calls it cares about. The data-file and script lookups call SingleOrDefaultAsync on what Get returns, so the fake needs a queryable that also implements IDbAsyncQueryProvider. It must apply the condition expression passed to Get, so the tenant, teamspace and IsLatest filters really run against the in-memory row. That needs the System.Data.Entity.Infrastructure, remoting and expression usings, plus the DAL and UG model namespaces for the repository interfaces and SolutionFile.

The solution test stores a latest package of type Solutions and calls UpdateSolutionFileAsync. It should pin the call order GetSingle, Add, SaveChangesAsync, an INSERTED status, and the old row no longer marked latest. That fails today because the save is missing. The template test returns a matching AppTemplate and expects a success status with a true result. The Validations test seeds one latest data file at version 1 with Description "Acme". It loads properties, changes Description to "Acme Corp" and calls Update. It expects exactly one added row, at version 2 with the new description, and the original no longer latest. The script repository fake returns no rows, so hitting the wrong repository surfaces as a failure.

Edge cases: SolutionService gets many null dependencies. If the Solutions path touches one of them, the test will show it. SingleOrDefaultAsync runs against the filtered rows, so a context that does not match the seeded row would give null and fail loudly rather than pass by accident.